In the catalog editor, choosing "delete log" and confirming still leaves the log lines listed in the log grid. The grid should stop listing log lines once they are marked for deletion, while keeping the user's own filter, so the grid matches what the user confirmed.

When the grid is bound to a DataView, the code sets the view's Sort, then its RowFilter to m_filter, and only then assigns the view to m_binding.DataSource. Under Mono, BindingSource empties the filter during that assignment, so whatever filter we set beforehand is lost. Separately, delete log now marks base-data rows pending in BaseData.COLUMN_NAME_BASE_DATA_PENDING rather than removing them, so nothing hides those rows. I'll set the RowFilter after the binding and, when the table has that column, combine "[pending] IS NULL" with the user filter as "(m_filter) AND …". If m_filter is empty, only the pending condition applies. If the combined expression throws, for example because the user filter is malformed, I fall back to the pending condition alone rather than silently showing everything.

Tables without the pending column keep the old behaviour of m_filter or an empty string. The log constants must map to CatalogLog's real column names (Created, Station, the log GUID ref) so the grid's sort and filter resolve. A test should write two log lines through an Excel export and a save, and assert the grid shows two rows. Answering No to delete log should leave the count at two. Answering Yes should bring it to zero while every CatalogLog row has BASE_DATA_PENDING set.